When the voicepacket picker is reopened for a different selection, the "missing voicepacket" entry still reflects the previous session, so a stale missing entry can appear or a truly missing one can fail to show. Open should reflect the current selection correctly.

Right now Open normalizes the incoming selection into _selectedVoicepacketId but leaves _missingVoicepacketId exactly as the last SyncVoicepackets set it. The comment says so explicitly. That value was derived from whatever selection existed at sync time, so once the picker is opened for another character or another selection, it no longer matches. A previously missing id keeps showing as a placeholder. A newly selected id that isn't in the source list never gets one.

I'll recompute _missingVoicepacketId inside Open, against the same _sourceVoicepackets the sync left behind, without rebuilding that list. If the selection is a Guid and no source entry has that Id, it becomes the missing id; otherwise it's null. That covers a null or unset selection as well. I'm not calling SyncVoicepackets again, because Open has no new source data. Whether the displayed list gets rebuilt from this field later in Open or elsewhere still needs a look.

A test should sync a list, open with an id absent from it and expect the missing entry. It should then reopen with an id present and expect none, and also reopen with a null selection and expect none.